The Invoke-* cmdlets, such as Invoke-DeleteTier1IPSecVpnService, take their verb from the wrong PowerShell verb group, so these cmdlet classes do not build. They should compile and keep exactly the same command names and confirmation behaviour, so scripts that call them keep working.

The attribute on InvokeDeleteTier1IPSecVpnService reads the verb from VerbsCommon.Invoke. In the PowerShell SDK, "Invoke" belongs to the lifecycle verb group, and VerbsCommon has no Invoke member, so the attribute cannot resolve. The fix is to take the verb from VerbsLifecycle.Invoke. The resulting command name stays Invoke-DeleteTier1IPSecVpnService. SupportsShouldProcess, ConfirmImpact.High, the void OutputType and the OpenApiInvokeCmdlet2<PolicyIPSecVpnApi> base all stay as they are. I could pass the string "Invoke" directly, but the typed constant keeps the verb tied to the approved verb list.

The same wrong reference appears in many sibling cmdlets across the Infra, GlobalInfra and Policy API namespaces, for example InvokeDeleteVpcSubnet, InvokeReadTraceflowStatus and InvokeGlobalInfraPatchRouteMap. I will search the whole project for VerbsCommon.Invoke and correct every match in the same way. A test should check two things for each of these cmdlet types. The CmdletAttribute's VerbName must be "Invoke" with the noun unchanged. The module must export the same set of command names as before.